Several user controls each override visibility handling just to refill their categories list. Each copy is the same few lines, so a new control has to remember to repeat them. Every control with a categories list should fill it when shown, without each control needing its own code for that.

Right now the share, request and search controls each override OnVisibleChanged and call FillCategories(lstCategories) when they become visible. BaseUserControl already holds FillCategories, which fills a list once from Common.Inst.Categories, keeps the result in the list's Tag, and does nothing before the first login. So the base class is the natural home for the trigger too. I'll add an override there that, when Visible is true, walks the direct Controls collection and calls FillCategories on every CategoriesCheckBoxList it finds. Then I'll delete the three per-control overrides.

Only direct children are searched, so a list nested inside a panel or group box would be missed. The derived controls probably hold lstCategories at top level, but I still need to check the designers. Because filling is guarded by the Tag, repeated show events are harmless. A test should pin three things: the list is filled on first show after login, it is not refilled on later shows, and nothing happens before login.